When the viewer types a stored password into a remote Mac, it sends Option+A instead of Command+A. On a Mac that inserts a special character rather than selecting the field's contents, so the password gets typed after existing text and login fails. Mac targets should get a real select-all.

Inside the DispatcherTimer.RunOnce callback, once the session is confirmed to be streaming, the code picks a modifier for the select-all key. It uses KeyModifiers.Control when `windows` is true and KeyModifiers.Option otherwise. It then sends KeyDown/KeyUp for MacA with that modifier, then the password as InputEvent.Text, then Return. On macOS, Option+A produces a character instead of selecting all. So any leftover text in the field stays there, and an extra glyph may be added too. The Mac branch should use KeyModifiers.Command, and the comment needs to say so.

The Windows branch stays as it is. Control+A is already correct there. It's worth checking, probably, that the session maps KeyModifiers.Command to the Mac's Cmd key and not to something like the Windows key. I should also look for other places that build shortcuts for Mac the same way. A test should check that, for a non-Windows target, the first KeyDown and KeyUp of MacA carry Command, and that Windows still gets Control.